The panel for adding a certificate binding shows or hides inconsistently. Its visibility is wired up three separate times, and the bindings fight each other. It should appear exactly when adding a binding is actually possible. Otherwise the view is confusing and misleading.

Right now pnlCertificateAdd.Visibility has three one-way bindings inside the activation block. One inverts FoundCertificateBinding with a lambda converter. One inverts the same property with BooleanToVisibilityHint.Inverse. The third binds it straight to CanAddCertificateBinding. Whichever fires last wins, so the panel's state depends on the order of property notifications, not on one rule. The two inverse bindings duplicate each other, and both can disagree with CanAddCertificateBinding.

I'll keep only the CanAddCertificateBinding binding. That property states the intent directly. It probably already folds in "no binding found" plus any other preconditions, but I still need to check in the view model that it covers the FoundCertificateBinding case. If it doesn't, the view model needs updating, not the view. A test should check that the panel is visible exactly when CanAddCertificateBinding is true, including when FoundCertificateBinding is false but adding is not allowed.